Several test classes each carry their own private helper that finds the saved account file under the host's VirtualServer folder and parses it as JSON, so they can read fields like NewbieTutorialStep or GoldCoin. One class also writes the account back through the same path. The logic is copied from class to class and tied to the file layout on disk. Tests should be able to read, and where needed replace, the player's saved account through the host harness itself, so the lookup lives in one place.

Today the tutorial tests use a SavedStep helper. It globs "1*.json" under Path.Combine(host.PersistentPath, "VirtualServer"), takes the first match, and reads NewbieTutorialStep from it. The lottery tests have a Gold helper that does the same lookup for GoldCoin. Two other classes each define their own Account and AccountFile pair, and one of them also overwrites the file in SetAccount. So the knowledge of where and how the account is stored is spread across the test classes, and any change to that storage means touching every copy.

I plan to give HostRun an Account() method that returns the parsed JsonNode, plus a SetAccount(JsonNode) method for the one test that edits the account. Each test then asks the host directly. I am dropping the small per-field helpers like SavedStep and Gold rather than moving them over. Casting host.Account()["NewbieTutorialStep"] inline is short and makes plain which field an assertion checks. The local SetAccount(host, key, value) helper can stay, but it should use host.Account() and host.SetAccount(). Once the helpers are gone, the System.IO and, where no longer needed, System.Text.Json.Nodes usings can go too.

The behaviour must not change. HostRun.Account() should use the same "first 1*.json under VirtualServer" rule, so each call reads fresh from disk after a run, the same as the old helpers did. The existing expectations on NewbieTutorialStep, GoldCoin, SilverCoin and the rest act as the check. If they still pass unchanged, reading and writing through the host matches the old file access.